When the server answers a dragon-team info request with a failure result code, the window stays closed, but the 767 response handler stays registered because only closing the window removes it. Failed lookups should leave no handler behind, so later responses don't trigger stale callbacks.

CheckTeamInfoDownMsg handles the 767 response. When resultCode is 1 it stores the message in DragonTeamInfo and calls Open(). For any other code it does nothing at all. The handler was probably registered when the request was sent, and going by the task, Close is where it normally gets unregistered. A failed lookup never opens the window, so Close never runs and the callback stays attached to ATPackage. The next request may then register it a second time, or a later 767 may reach a handler nobody expects.

The fix is to call ATPackage.Instance.UnregistResponseCallBack<message.SSendGroupInfo767>(767, CheckTeamInfoDownMsg) in the non-1 branch. I considered always unregistering inside the handler, but the success path depends on Close doing it, so I'm leaving that path alone and only adding an else branch. The registration site and Close still need a look to confirm they pair up this way. A test should send a failing 767 and check that the handler is removed, that DragonTeamInfo is unchanged, and that the window stays closed.